The checkin data-gathering code reaches the mount point and the loaded changeset by casting treeHandler to IWorkspaceMountFinder and IWorkspaceLoadedChangesetFinder. These casts are brittle and noisy. The handler's own type should expose these operations directly so callers need no casts.

Right now the checkin preparation code calls GetChangesTreeForPaths and GetWorkingBranch directly on treeHandler. For GetMountPointFromCmPath and GetLoadedChangeset it casts first, to IWorkspaceMountFinder and IWorkspaceLoadedChangesetFinder. Those casts compile whether or not the handler implements the interfaces, because C# does not check a cast to an interface type at compile time. Each cast is checked only at runtime, so if treeHandler were ever given an implementation lacking one of them, this would fail with an invalid cast in the middle of checkin instead of failing at compile time.

Rather than keep the casts or add `as` checks with null handling, I'll have treeHandler's declared type offer both methods, probably by making its interface extend the two finder interfaces. Then these calls become plain method calls. That change belongs in the type declaration elsewhere, and other implementers or test doubles of that interface will need the two methods too. Behaviour here should stay the same: the same wkInfo and "/" arguments, and the mount result still feeds GetRepInfo, GetWorkingBranch and GetPendingMergesToCheckin. A test should check that Mount and LoadedChangesetId come through as before when the handler is a test double.